The recorder that captures a player's moves as a level's record is only checked for simple cases. Nothing shows today what it does when an order is given and then cancelled, when a spell is cast mid-run, or when a finished run earns fewer than three stars. A cancelled order must not end up as a move, a cast spell must, and a weaker run must leave the stored record alone. Without a test, a regression here would quietly spoil the recorded moves that the tutorial arrows later replay. Please add coverage for all three.

The existing tests in this class cover what the recorded level shows when recording is off: no `LevelRecButton`, and the `TutorialRecArrowManager` present but inactive. There is no test of what `TutorialKit.Recorder` actually writes into `TutorialRecs` during a run. The three rules I care about are these. A tap that starts an order and a second tap that cancels it should leave nothing behind. Pressing a spell button is a move like any other. And a completed level replaces the stored moves only on a full-star run. All three live in the recorder and the level-completion path, which I still need to read closely, so I want the test to fix them from the outside.

I'll write one test in two phases. Both phases need the same setup: level 1 of the recorded level, loaded from "LevelSettings/RecordSettings", with `IsRecording` set, optionally a preset list of moves, and the level started. Writing that out twice would bury the point, so I'll pull it into a small private `Recording(moves)` helper that returns the started `LevelHost`. It builds through `TutorialKit.AtLevel(1, ...)` and `TutorialKit.RecordedLevel`. When moves are given, it assigns them to the single record's `_RecsList` before start.

The first phase produces the record. I tap NearPile, run 30 frames, and tap it again. I assert that `TaskManager.GetTaskForTarget` now returns null, so the cancel really happened rather than being absorbed. Then I tap NearPile once more and wait for the Acceleration button from `UISpellBar` to become available. That wait is bounded at 60*25 frames; the button is probably on a cooldown at start, so this may take a while. I click the button through `Program.Click` so it goes through the real UI path. Then I wait for wood to reach 5, tap FarPile, and wait for the `WinWindow`. The record should then be exactly NearPile as a Task, "PuzzlePart(Clone)" as a Puzzle, Acceleration as a Bonus, and FarPile as a Task. Comparing the exact sequence of (Object, RecordType) pairs catches both a leftover cancelled pair and a missing spell entry. It also pins the ordering.

The second phase seeds the record with that same list and subscribes to `LevelCompletedSignal` to read the stars. The player first idles for 60*85 frames, well past the gold time. Whatever is left on the map at the end flies back into the clock, so the idle time has to be generous enough that the final time stays over the threshold. Then the player plays through NearPile and FarPile to a win. I assert 2 stars, which proves the run really was below three. I also assert that `_RecsList` is still the very same list object, using `Assert.Same`, and that it still holds 4 moves. Checking identity rather than just contents catches a recorder that swaps in a fresh list even when it shouldn't.

For edge cases, the idle wait uses `RunUntil(() => false, ...)`, which just runs out the frame budget. The waits that matter are asserted true so a timeout fails loudly instead of cascading. The 2-star expectation depends on the level's star thresholds; if those change, the idle duration here is the thing to revisit.

Beyond the test, this needs new usings for the level-completed, spell, task and spell-bar namespaces. The `PuzzlePart(Clone)` name is probably what the recorder stores for the spawned puzzle piece. If that naming is fragile I'd rather learn it from this assertion than from a broken replay.